The mailbox rail's drag-and-drop reordering keeps its list-shuffling logic inline in the window's drop handler. That logic cannot be tested apart from the WPF UI. It should be pulled out into reusable, testable ordering code. Drag behaviour and the saved launch order must stay the same.

Today the drop handler copies `accounts` into a list and finds the dragged id's index, returning if it is missing. It removes that item, then finds the target account's index in the shortened list and inserts at that index, plus one when the pointer is in the lower half of the button. The result goes to `catalog.CommitLists`, and `moved.Name` feeds the status text. I'll move the list work into a `MailboxOrdering.Insert(accounts, dragged, account.Id, after)` helper. The handler keeps a `FirstOrDefault` lookup so it still has the name for the status and can bail out early. I'm extracting rather than adding a test hook around the window, because the arithmetic is pure and belongs outside the UI. It's the same idea as pulling the code check into `TransferFeatures.IsCode`.

The helper has to search for the target after removing the source, or downward moves go off by one. Tests should cover moving down and up, before and after, the first and last positions, an unknown dragged id, and the case where the target is missing from the list. The handler already rejects dropping an account on itself, but the helper should probably cope with that case too.